The test server can create a document in a shipped form's slot only on an OFR stream. That covers FATCA 1028 and the 830/828 notifications, but nothing checks that the plain forms of the FSS and FsRar streams are created in their shipped forms. Those slots are where the FSS send and the alcohol regulator's signing are offered. We want tests showing that FSS form 99004 and FsRar form 499 each create on their own stream, and that their records read back the right form number.

The helper ConsolidatedFatcaDocument on the test server always builds its stream with MakeStream(inn, ReportStreamType.Ofr). It then creates a document in the slot of the given form number and form id, and returns the number the record reads back joined by "|" to the number the template reports. Callers already choose the number and the form Guid, which is how the 830 and 828 notification test reuses it. The stream type is the only thing fixed, so FSS and FsRar forms cannot be exercised, even though their slots are where the FSS send and FsRar signing come from.

I could write a separate helper for each stream, but that would repeat the whole setup, creation and cleanup. Instead I add an optional trailing parameter, type, defaulting to ReportStreamType.Ofr, and pass it to MakeStream. Existing calls then behave exactly as before. I also extend the summary comment to cover the FSS and FsRar plain forms, and I leave the name alone to keep the change small. I should still check that MakeStream handles the Fss and FsRar types and whatever per-stream setup they need.

The new test, TheFssAndAlcoholFormsAreCreatedInTheirShippedFormsOnTheirStreams, expects "99004|99004" for form 00000000-0000-0000-0004-000000099004 on Fss and "499|499" for form 00000000-0000-0000-0004-000000000499 on FsRar. Each case uses its own INN prefix, 74 and 73, plus ticks so repeated runs do not collide. It pins both the stored form number and the template's number for each stream.